The directIO helpers that build a Java int array always create it with length 1, then copy all of the caller's data into it. Any call with more than one int fails or misbehaves, so callers are limited to single-element arrays. These paths should accept int arrays of any length and pass every element through to the Java service.

In this file, each directIO path sets jniCallParameters[1].l from NewIntArray(1) and then calls SetIntArrayRegion with data.Length elements. When data holds more than one value, the region copy runs past the end of the one-element Java array. One comment even tells callers that data should hold one value, which is a workaround for the bug and not a real contract. I will size the array from data.Length at all three sites and change that comment to match. Padding or trimming the caller's data to one element would break commands that really carry several ints, so I am not doing that.

The same pattern exists in sibling files, which also need the same fix. That includes the directIO wrapper, where copying the array back should then cover arg2.Length. Empty arrays should also work, since NewIntArray(0) with a zero-length region is valid. A test should pass a multi-element array through each path and check that the Java side receives every value. It should also check that a single-element call still behaves as before.